When adding a new location, the form always says "New Location Added Successfully!" and closes the popup, even when the server refused the request or sent back an empty reply. The user is told the save worked when it did not, and what they typed is lost with the closed popup. A failure partway through can also leave the loading overlay on screen. Success should be reported only when the location really was stored, online or locally. Otherwise the user should see why, with the popup still open so they can retry.

Right now the add-location click handler shows loadingGrid3, awaits SaveLocation(), then shows the success box and sets LocationPopup.IsOpen to false with no conditions. SaveLocation returns a plain Task, so the handler cannot tell what happened. On the online path a non-success status shows a MessageBox with the status code and reason, and the success message appears right after it. When the reply succeeds but the inner check fails (probably meaning no usable data came back), nothing is reported and the popup still closes. If anything throws, the exception escapes the async void handler before loadingGrid3 is hidden.

I'll make SaveLocation return Task<bool>. It returns true after the server accepts the post and the location list has been refreshed with ExLocationsAPI, RefreshLocationComboBox and PopulateLocations. It also returns true at the end of the offline branch, where the row is stored locally. When the reply succeeds but the inner check fails, it now shows "Location not saved - No Data Found". Every other way out of the online branch returns false. That keeps each refusal message next to its own cause, and the handler only decides whether to announce success and close the popup. The other forms being changed alongside follow the same approach: each shows its errors and keeps its input open.

In the handler I'll wrap the call in try/catch and show ex.Message through Classes.MyMessage. The line that hides the loading grid sits after the catch, so it runs on success, refusal and exception alike. Tests should check three things. A refused post or an empty reply leaves the popup open and shows no success message. A thrown exception shows its message and hides the loading grid. Both the accepted online path and the offline path still close the popup.